The curved-tube detector rejects shapes it should recognise. On a full ring or torus mesh, faces on opposite sides of the ring often share a normal, so they are wrongly treated as flat caps and the tube surface is lost. On a partial tube with caps, the vertices along the cap edges produce tilted normals that skew the fitted axis. And the section-ellipse fit is rejected whenever its coefficients come out negative, which is the usual case when the section sits away from the axis. Rings, tori and swept tubes should be detected reliably, with an accurate axis, radius and section size.

Right now the detector computes a normal for every triangle and groups faces by the normal key from CylinderDetector.GetVectorKey. Any group with more than two faces is treated as a flat cap and skipped when building angle-weighted vertex normals. The vertices that still have a normal form the tube set. That set feeds a Plücker least-squares fit for the axis, and after that a section ellipse A·rho² + B·h² + C·rho + D·h = 1 is fitted, which requires s[0] > 0, s[1] > 0 and g > 0.

Grouping by normal alone is too coarse. On a revolved tube, a face on the inner side at one angle and a face on the outer side half a turn away point the same way, and a fine mesh can have several such matches. Those counts then go past two and real tube faces are thrown away as caps. The thing that actually marks a cap is many faces sharing one plane. So I'll build a plane key from the rounded normal key plus the plane offset, Dot(n, v) rounded to three places, and count per plane. Counting per plane still leaves the two halves of a planar quad together at a count of two, so the existing "more than two" rule keeps working.

The second problem is vertices on the edge of the tube region, where it meets a cap or an open boundary. Their weighted normal only averages faces from one side, so it leans off the plane through the axis and pulls the Plücker fit off. While I loop over tube faces I'll count how often each undirected edge (min, max) shows up. An edge used by exactly one tube face is a border edge, and both of its ends are border vertices. The axis fit and its centre then use only the inner vertices, and the minimum-count check of 12 moves to that inner set. I still fit the ellipse over all tube vertices, because border points do lie on the surface and only their normals are unreliable. Dropping border vertices altogether would needlessly weaken the section fit.

For the ellipse, normalising the right-hand side to 1 means that when the section does not contain the point rho = 0, h = 0 (a point on the axis), A and B both come out negative. A torus-like section normally sits off the axis, so this is the common case, not a degenerate one. The real requirement is only that A and B have the same sign, so I'll test s[0] * s[1] <= 0 for rejection. The centre formulas for radius and h0 work for either sign. Instead of requiring g > 0, I'll require g / s[0] > 0, which is exactly what the square roots for semiRadial and semiAxial need. Since the signs already match, g / s[1] is then positive as well.

Edge cases to keep in mind: a closed torus has no border edges at all, so inner equals tube and nothing changes there. Rounding the plane offset to three places assumes the model is at a sensible scale. Coplanar quads that are split differently still count as two per plane. Degenerate faces with magnitude below 0.5 are skipped both for normals and for the edge counts, so they can't create false borders by accident.

For tests, I want a full torus mesh that is fine enough for opposite faces to share normals to be detected with the right axis, major radius and tube radius. A partial torus with planar end caps should get its axis within tolerance. A section positioned well clear of the axis, which gives negative A and B, should be accepted, and the existing non-elliptic 2% check on semiAxial against semiRadial should still reject clearly elliptic sections.